When I pick "Definition Contains" as a search filter command and type a word, the filter row behaves like a number filter: the operator stays visible and the text gets treated as a number. Definition and Tag filters should take plain text, with no operator and no number warning.

The filter row seems to decide between text and number input by comparing the command against Length in the SearchFilterCommand enum. Anything at or after Length is treated as numeric. Definition and Tag sit near the end of the enum, after Last, so they count as number commands even though they take text. The simplest fix is to move Definition and Tag in front of Length and update the enum comment to state the rule: text commands before Length, number commands from Length on.

The other option is to special-case Definition and Tag wherever the numeric check happens, but that spreads the exception across several places. Moving them in the enum has its own costs. SearchFilterCommandString, or any array indexed by the enum, probably needs the same reordering. Any saved filter that stores the command as an integer could also be shifted, so I still need to check how filters are persisted. The test should pick Definition Contains, type "noun", and then check four things: the field reads "NOUN", useNumber is false, and the warning is empty with the operator hidden.